Shared contract types are declared inline at the top of files that exist for one implementing class; the state interface sits beside MaoMaoZhuangTaiBase. That makes them hard to find and ties unrelated code to this file. The interface should live on its own, unchanged.

Right now this file declares IZhuangTai before MaoMaoZhuangTaiBase, which implements it. The interface has InitZhuangTai taking an Action<GuaJiState>, ZhuanTaiStart, ZhuangTaiEnd, ZhuangTaiRestart, InStateUpdateDo, InStatLateUpDateDo and PauseAnimation(bool), with summary comments on two of them. The same clean-up is going on for other inline declarations, such as ISwitchAnimationPlayer, ILiBaoBannerUIViewModel, IObjectDecorateStrategy, OpenChestMode, UIColorType and TuiType. The goal is that a class file holds its class and not contracts that other code depends on.

I take the declaration out of this file and leave the class and its IZhuangTai implementation as they are. The interface has to be declared again exactly once, in the global namespace. It needs the same member names and signatures, so ZhuanTaiStart keeps its odd spelling. Renaming it here would break every implementer, and those probably still need a look. Wherever it ends up needs System in scope for Action, and the doc comments should go with it. The key check is that the project still compiles with no missing or duplicate IZhuangTai, and that every state class still resolves the interface.